Several marketplace service classes name their repository fields after the wrong thing. The VAT service keeps its VatRepository in a field called appconfigRepo, the gift order and point redemption services both call theirs GiftsRepo, and the item category service calls its ItemCategoryRepository productCategoryRepo. Anyone reading or debugging these services is misled about which table a call reaches. The names should say which repository each field holds, and nothing the services do should change: same queries, same results, same constructors and public methods.

VatServices holds one repository, a VatRepository, in a private property named appconfigRepo. Every operation goes through it. UpsertVat, DeleteVat and UpdateVat pass straight to it. GetDefaultVat and GetVat also go through it, with GetVat sending a query only when the id is above zero. The code lookup calls GetData with "code = @code and is_deleted = false" and a null paging object. The paged listing calls GetData and GetTotalCount, with or without filters. There are three constructors: two build the repository from a connection string and provider, and the third takes a repository passed in.

The name appconfigRepo probably came over when this class was copied from an app-configuration service and was never changed. Reading GetVat, you would think it queries application settings. The same problem shows up in the sibling services. Giftorderservices and PointRedemptionServices both use GiftsRepo for repositories of quite different types, and ItemCategoryServices calls its ItemCategoryRepository productCategoryRepo. So I'm doing all of them in one pass. Each field gets named after the repository type it holds: vatRepo, giftOrderRepo, pointRedemptionRepo and itemCategoryRepo.

I'm only renaming the property. I could also change its type or give the class an interface for injection, but that would mix a behaviour-neutral cleanup with design work and make review harder. Each injecting constructor keeps its parameter name, which is questionGroupRepo in the VAT, gift order and point redemption services and productCategoryRepo in the item category one. Those names are just as unclear, but they belong to public constructor signatures. A caller might pass the repository by named argument, so renaming a parameter could break code outside these files. That needs a check across the solution before it is attempted. In ItemCategoryServices, productCategoryAttachmentRepo stays as it is because it holds a CategoryAttachmentRepository and is not the misnamed field.

The property is private, so the compiler will catch any use I miss inside the class. Nothing outside can bind to it except through reflection, and I should do a quick search to rule that out. Doc comments and inline comments are the part the compiler can't check. In Giftorderservices, the summary on the injecting constructor says only GiftsRepo is set, so it has to say giftOrderRepo. In VatServices, I need to read the comments near each call site and confirm none of them still say appconfigRepo.

Behaviour has to stay exactly the same. The id check in GetVat, the soft-delete filter on the code lookup, the choice between filtered and unfiltered paging, and the ceiling division for the page count all stay as they are. The try/catch wrappers are untouched, so whatever each method returns when the repository throws also stays the same. The only difference is which identifier the calls go through.

Existing tests are the main check, and they should pass without changes. If any test builds VatServices with the injecting constructor and a fake repository, it should go on confirming that GetVat, UpsertVat, DeleteVat, UpdateVat and GetDefaultVat reach that repository. It should also confirm that GetVat with an id of zero or less never calls it. Where that coverage is missing, a small test per renamed service is worthwhile. The test should inject a fake repository and confirm that a representative method calls it, so that a later rename can't quietly leave a field unassigned on one constructor path.